ThemedButton3 exposes members whose names hide what they do. Caption holds an image resource key, not text. ContentSize sets the icon size. ShadowThemeProperty and AccentTheme are background colours. This makes call sites easy to misread. The members should carry names that say what they control, with no change in behaviour.

Today the star toggle sets Caption to a resource key such as slctIconName or strkIconName, chosen by isSelected and Enabled. A selected but disabled star falls back to the unselected icon. It sizes the image through ContentSize. Other callers use the same misleading members: HasBorder, HoverIconState and the theme properties. Inside the button, OnSelected reapplies colours, ForcesRedraw is a flag whose meaning is unclear, PrimaryConstant is the state-change event, and _appArgs holds an ISynchronizer. I'm renaming these to IconName, ImageSize, IconHighlighted, HighlightedIconState, BackgroundTheme, HighlightedBackgroundTheme, UpdateColors, IsMomentary, StateChanged and _synchronizer.

I rename in place rather than adding aliases. Keeping the old names would leave the confusion alive. Every call site has to move in the same change, because any missed one stops the build. Subscribers to the old event also need a look. The star's selected and disabled logic stays as it is. A test should check that the icon shown for each isSelected and Enabled pair is the same as before.